Right now a race never really finishes. A player can skip the checkpoints and go straight through the finish. When the run does end, the player's clock keeps ticking, no result is kept and the results screen never opens. The leaderboard and the level's best time stay empty, and restarting leaves stale checkpoint state behind. What I want is a proper race flow. The countdown ends and lets the player drive. Every checkpoint is passed once and its split time recorded. The finish counts only after all checkpoints have been passed. The clock stops on the finish time, the result is kept (and becomes the best time if it beats it), and the results screen shows all of this.

Right now the host's StartProcessingTrigger discards anything that is not a finish. It also discards a finish from a player who already has an entry in finishTimes. Otherwise it writes the time and sets gameState to Finished. Nothing tracks checkpoints, so a finish counts even with every checkpoint skipped. Nothing stops the player's ticker or records a result anywhere the results screen could read it. Restart clears raceCheckpointHolder and finishTimes, but it leaves each trigger's peopleWhoTriggeredThis untouched. I think that is why checkpoints may not register on a second run, and that needs checking.

I will keep per-player state on GameMaster, keyed by net name like finishTimes. passedCheckpoints holds the checkpoint objects a player has already passed, and splitTimes holds a WinCompare.SplitTime (time and velocity) for each one. A checkpoint counts only the first time it is touched. That covers a player driving back through the same gate. A finish is ignored while the passed count is below GetCheckpointCount, which counts the non-finish BlockTriggerFinishOrCheckpoint children of the level root. I am counting live rather than caching the number, because the level loads after Awake and can change on restart. Checkpoint and finish events arriving after a player has finished are dropped right away by the finishTimes check, which now comes first.

The actual finishing goes into a separate FinishRun method. It stops the ticker, calls SetLocalResults and marks the player finished. It then builds a WinCompare.Result with the name, number, time and a copy of the splits, and adds it to results. The mode's NewHighScore decides whether this time becomes soloTimeTrialHighScore. I considered doing all of this inside the trigger handler, but finishing is a step of its own, and the handler should stay about deciding whether a trigger counts. The results screen opens over a paused race through PauseHandler. That is guarded on resultsUI so that scenes without it still work. The player lookup goes through FindObjectsOfType<ReadyToReset> and matches cc.netName, which is fine for the small player counts here.

Since a mode is needed, I will choose it in Awake. GameModeManager.current becomes testMode when PlayerManager.testMode is set and raceMode otherwise, both assigned as serialized fields. The countdown also needs an endpoint. Go sets the state to Go, stamps levelBegun, turns on input in AnimatedCountdown and calls DoStart on each player's manager. Restart must undo all of this. It clears the three new collections, turns countdown input off again, and clears peopleWhoTriggeredThis on every trigger, so a second run starts clean.

Other parts have to change along with this. AnimateRaceResultsScreen needs to fill the leaderboard from GameMaster.results, sorted with the default comparer, and write "Best " plus the high score on the bottom banner. It also needs to show the winner's splits. The scene setup has to create the race and test mode objects and wire them up, along with the results UI. WinCompare.instance must exist before the first finish.

A test should start a freeplay level and check that the state is Stop with a red light and that steering does nothing. It should then wait for Go and check that steering works and the ticker runs. After touching both checkpoints and then the finish, it should check that the ticker has stopped, stays frozen a second later and that the player is marked finished. The results screen should show the time and "Best" with the same time. There should be three split entries, two checkpoints plus the finish, and the high score should equal the time. A second test should touch the finish with only one checkpoint passed and check that the run goes on, then pass the other checkpoint and check that the finish now ends the run.